Along the map's top row, the wormhole lookup can offer a tunnel whose road would run off the map, because there is no tile beyond one end to lay road on. The build mode should offer only tunnels whose road fits on the map at both ends, and a test should cover every tile of that row.

TryGetWormholeAtLocation tries the four straight directions in order and returns the first wormhole that TryGetWormhole finds. It never checks whether the tile before the entrance and the tile after the exit, along that direction, lie on the map. On the edge rows the build mode can therefore be offered a tunnel whose approach or exit road falls outside the world. I'll keep the fix in TryGetWormholeAtLocation, not in TryGetWormhole. The existing test calls TryGetWormhole directly and expects it to report tunnels at the edge, and other callers probably rely on it too. I'll add a small IsOnMap helper. It steps from a tile along dirX/dirY a given number of steps and checks Tile.IsValid. I'll call it one step back from the entrance and one step forward from the exit. If a direction fails that check, the loop moves on to the next direction.

The current test points at the first top-row tile that has an east-facing tunnel and only checks the log for exceptions. I'll change it to point at every tile in the top row. Each highlight then goes through the new filter, and the height read past the edge still has to work. Exceptions still have to stay out of the log.